The captcha request caller and the request and response types it uses carry meaningless numbered names such as identifier651, identifier644 and identifier648. Their fields are also numbered, for example identifier645 to identifier647. This makes the code hard to read, review or debug. The names should say what each thing is: a caller for the captcha request, its arguments (game id, width, height) and its output. The wire behaviour must stay exactly the same.

Today the abstract caller identifier651<T> builds an identifier644 and calls method 415 on the Channel. It fills identifier645, identifier646 and identifier647 from its own GameId, Width and Height. It then hands the identifier648 response to Convert. The caller's own public fields already have clear names, and its summary says it handles the captcha request. So the request properties clearly map to GameId, Width and Height, and the response is the captcha output. Only the type and property names hide that.

I'm renaming the class to CaptchaCaller<T>, the request type to CaptchaArgs with GameId, Width and Height properties, and the response type to CaptchaOutput. This matches how the neighbouring callers are being renamed, such as AccessTokenLoginCaller with AccessTokenLoginArgs and AccessTokenLoginOutput, so the whole family reads the same way. I'm not adding wrapper aliases or leaving the old names in place. These types sit in PlayerIOClient.Internal, so a clean rename is simpler than keeping both. Method id 415, the Call/CallAsync structure, the inUse guard and the "Caller already in use" exception all stay as they are. Call and CallAsync build the same request, and both must be updated together.

Other code has to follow: the message classes defining CaptchaArgs and CaptchaOutput, and every concrete subclass that overrides Convert. Renaming the properties must not touch their protobuf field numbers, or serialization would break. A test should build a CaptchaArgs, serialize it, and check that the bytes match what the old type produced. It should also check that Convert still runs when no success callback is given.